In the day-wise cash report, the "Opening balance" and "Closing balance" rows for the type 199000002 accounts land on the wrong sides. A debit (cash in hand) opening balance shows under Debit, with the payments, and the closing balance shows under Credit, with the receipts. The range report does the opposite, so the two reports disagree and each day's columns do not balance the way a cash book should. The daily report should put an opening debit balance with the receipts and a closing debit balance with the payments, the same way the range report does.

The daily query builds a union of three blocks. The first is the day's transactions grouped from #tt with ord 1. The second is an "Opening balance" row per date in @datetable with ord 2. The third is a "Closing balance" row. Each balance row fills its [Debit] and [Credit] columns from two correlated subqueries over [10001_LedgerDetails] joined to [10001_TransIDDetails] and MasterAccountType, filtered to AccountType '199000002'. The opening filter takes lines dated before the day, plus TransType '210008' lines dated on it. The closing filter takes every line dated up to and including the day. Today the opening row's Debit column takes the absolute sum when sum(Debit-credit) > 0, and its Credit column takes it when the sum is < 0. The closing row does the reverse.

In this report the Credit column carries receipts and the Debit column carries payments. The cash book convention, which the range report already follows, puts the brought-forward balance with the receipts and the carried-forward balance with the payments, so the two sides total up. A positive opening balance is a debit balance, so it belongs under Credit. The current tests put it under Debit, and the closing row mirrors the same mistake. The fix is to swap the comparisons in all four subqueries. The opening row's Debit column then fires on < 0 and its Credit column on > 0, and the closing row's Debit column fires on > 0 and its Credit column on < 0.

I could instead swap the column aliases, or reorder the select list. Aliases are easy to misread across these long string-built fragments, and the column order has to line up with the transaction block in the union. Changing only the comparison operators leaves the date filters, the union layout, the ord values and the abs() wrapping exactly as they are. It is the smallest edit that moves the amount to the other column. I also update the comment above the opening block so it states the side convention and why it matches the range report.

For edge cases, a day with no qualifying ledger lines gives a null sum, which fails both > 0 and < 0, so both columns show 0 as before. A zero balance also fails both tests and shows 0. A credit (overdrawn) balance now goes to Debit on the opening row and to Credit on the closing row, which mirrors the debit case. The closing filter already includes the day's own movement, so I leave it alone. I should still look at the range report's query to confirm its comparisons read the same way after this. Any consumer that sums these columns or reads them by position may also assume the old sides, and that needs a check.

A test should seed type 199000002 ledger lines that give a positive balance before a given day, plus some movement on that day. It should assert three things: the opening row's amount sits in Credit with Debit at 0, the closing row's amount sits in Debit with Credit at 0, and the day's Credit total equals its Debit total. A second case with a negative balance should pin the reverse. A day with no lines should give 0 on both sides of both rows.